The graph code checks for freedive dives by comparing DiveLogHeader.DisplayMode, and in places Mode, against the bare number 7. The intent is unclear and easy to get wrong. These checks should read as an explicit freedive test, so the depth and ascent-rate handling is self-explanatory and consistent.

In this depth sample assembler, when DisplayMode equals 7 the stored depth is treated as a pressure in mbar. It goes through Convert_pressure_mBars_to_depth_m_f using the header's SurfacePressure and Salinity, then through ConvertDepth from METER to Settings.LengthUnit. The 7 means freedive, but nothing here says so, not even the comment. The same literal shows up in the ascent assemblers, where it is checked against both Mode and DisplayMode, and in DepthInUserUnits. I want every one of these comparisons to use CoreParserUtilities.Enums.DiveMode.Freedive. A local constant would work too, but the enum already names dive modes and is shared across the modules.

This only compiles if DisplayMode and Mode are typed as DiveMode, or can be compared with it, and if Freedive really has the value 7. Both points still need a look. Behaviour must not change. A test should confirm that a freedive header still takes the pressure-to-depth path, and that other modes keep the raw depth value.